The stock-entry reports list the wrong movements, or none at all. They filter movement lines by a "product" and "mixed" line kind. They also check the movement's own type against a line-kind value, which is a different set of codes from movement types. As a result, posted entry movements and their lines do not reliably show up in the entries listing, its summary, or the per-movement detail reports. These reports should include exactly the posted, non-reversed entry movements and their entry lines. Stock staff depend on them to check what came in.

Right now every query in this reports class that binds Movimento_ProdutoDR.Tipo binds it to Movimento_Produto.TIPO.PRODUTO. That includes the two per-movement detail queries, which key on MovimentoDR.Ide and a price table. The entries listing and its summary filter lines with inForString over PRODUTO and MISTO. Worse, both of those also fill the MovimentoDR.Tipo parameter with Movimento_Produto.TIPO.PRODUTO. That is a line-kind description feeding a column that holds movement types. Whether that ever matched anything depends on the stored strings, but it is conceptually wrong either way.

The cause is that two separate vocabularies are used as if they were one. Movimento has its own TIPO_MOVIMENTO enum for what a movement is, and Movimento_Produto.TIPO describes what a line is. Judging by the other enum members in use, such as KIT, COMBINADO and their cancelled forms, the line kind that marks a stock-entry line is probably ENTRADA. PRODUTO/MISTO are not the kinds these reports should match. So the fix is to bind each column to its own enum. MovimentoDR.Tipo gets Movimento.TIPO_MOVIMENTO.ENTRADA, and every Movimento_ProdutoDR.Tipo binding or filter gets Movimento_Produto.TIPO.ENTRADA.

For the two IN filters I will keep inForString with a one-element list rather than switching to equal(). equal() binds through a named parameter, and the listing and summary already bind MovimentoDR.Tipo that way. Switching the line filter would mean adding a new Movimento_ProdutoDR.Tipo parameter to both parameter lists and checking that it does not clash with anything else in those queries. Keeping the call shape makes the change purely about values, and leaves room to add a second kind later if one turns out to be needed. I also keep the existing comment about parameters being required for the joins even though no filter adds them. Only the WHERE comment changes, to say the movement must be an entry and its lines entry lines.

There are edge cases to think through. MISTO lines drop out of the listing and summary entirely, which is intended only if entry movements never carry MISTO lines. That, and whether older rows were stored with PRODUTO where ENTRADA now applies, still needs a look at the data and at whatever writes Movimento_Produto.Tipo. Otherwise historical entries could vanish from the reports. The other conditions stay as they are: Efetivado true, Desefetivado false, and status not equal to Todos, both on the movement and on Estoque_Atual and Produto. So reversed or unposted entries remain excluded.

Beyond this class, I should search for other reports or BLL code that still pairs MovimentoDR.Tipo with a Movimento_Produto.TIPO value, or that filters entry lines by PRODUTO/MISTO. The same confusion is likely elsewhere. The second detail query's Qtde parameter of 0 and the price-table join are unaffected.

A test should build a posted, non-reversed entry movement with ENTRADA lines and assert that it appears in the listing, the summary and both detail queries. A reversed copy and an unposted copy should be absent. An exit movement should not appear. A KIT or COMBINADO line on an entry movement should not be counted. The summary totals should also agree with the sum of the listing rows for the same filters.